The fight test suite covers entering a fight and its end options, but two player paths are never exercised. The first is the revive prompt when the heroes fall. Its price is 20 diamonds and then 40. Accepting it should charge the player and resume play, and cancelling it should end the fight as a loss. The second is the pause menu, which should freeze time, resume cleanly and quit back to the chapter map. Without tests, regressions in these flows would go unnoticed. Tests are wanted that pin both behaviours down.

The existing tests drive a GameFixture against a fake server and check fight outcomes, such as RoleDataService.Instance.FightEndOption being 0. Nothing covers the RebornWindowController reached through EnemyItemManager.m_Instence.mReborn, or the FightPauseBtn group. I'll add two tests, reusing EnterFight(game) and the fixture's Do/Until helpers, and write no new plumbing.

For revive, I call BeginReborn directly and don't try to kill every hero. Driving a real wipe would be slow and would depend on combat balance. Calling BeginReborn tests the window's own contract. I wait until mMainWindow is active. Then I assert that the shown coin cost is "20" on the first prompt and "40" on the second, because the price escalation is the behaviour worth locking in. After ButtonSure, the window should close and m_Gold should drop to 230. I wait on both conditions together because the deduction may arrive asynchronously. Time.timeScale must also return to 1. After ButtonCancel, the result screen should show "Gold+". The last SERVER_ENDFIGHT_REQ sent should decode to a fight result of 0, meaning a loss. Gold must stay at 230, since cancelling charges nothing.

For pause, clicking Button_Pause should put timeScale near zero. I compare it with a small epsilon rather than testing for exact equality. The PauseGroup should also become active. ResumeBtn should restore a timeScale of 1. Pausing again and clicking QuitBtn should load CarbonSub_1 with a SubCarbonUI present, and the "fight" part should be gone. No production code needs to change. The starting gold probably comes from the fixture, and that needs a check so the 230 figure holds.